In the service that parses insurer (convênio) data from XML, each row's insurer code is worked out again and again. The same null-check-and-read expression appears inside both lookups of the first loop and again in the lookup and guard of the group loop. This makes the grouping rules hard to read and easy to break if one copy is edited and another is missed. I want each row's code read once and reused everywhere in that row. Grouping and filtering must not change, including rows where the code element is missing or empty.

In both parsing loops, every row selects its code node, named `cnvCodXml`, and then rebuilds the same value inline each time it needs it: the node's `InnerText` if the node exists, otherwise an empty string. In the first loop that happens twice. One copy is in the `FindIndex` that looks for an existing insurer in `lista`, and the other is in the re-lookup after `Add`. In the group loop it happens in the `FindIndex` over `gruposConvenio[cvaIndex].Convenios`. The guard that decides whether to add a new insurer then spells out the null check and the `Equals("")` test separately. Nothing is wrong at runtime, but the copies can drift apart.

I'll compute the code into a local string right after the nodes are selected, in each loop, and use it in the lambdas and the guard. A shared helper for "inner text or empty" would also work. Still, the repetition sits only within a single row, and a local keeps the change small and obvious. The lambdas capture a local declared inside the loop body and `FindIndex` runs right away, so each row compares against its own value. The guard stays equivalent. A missing node now turns into an empty string, so the non-empty test covers both the null case and the empty-text case, as the two separate checks did before. The comment about empty codes still holds.

No other code needs to change. A test should confirm three things. Rows sharing a code still collapse into one insurer, with the first row's name and Particular flag kept. A row whose code element is absent is matched under the empty code in the first loop. And in the group loop, a row with an absent or empty code still does not create a new insurer.